In the dual-grade setup wizard, entering the digging height for a point subtracts it from that point's current Z. Entering the height again, or correcting it, subtracts again. A Z of 12.0 with 1.5 entered twice ends at 9.0 instead of 10.5, so the stored grade points drift without any warning. The height should always be taken off the Z the point was last read or typed with. Re-entering or changing it must give the same result as entering it once.

Separately, the step after the second typed Z goes to the grade sideways form, not the form for typing in the sideways grade.

The profile and wall wizards have the same height problem and need the same behaviour.

Today TemporarySetRightValue handles DiggingHeightForm_1 by assigning dualGradeStruct.FirstPoint.Z minus ValueIncoming back into FirstPoint.Z. DiggingHeightForm_2 does the same for SecondPoint. The method's own summary admits that entering the height again subtracts again, because nothing restores the Z first. The keypad value can arrive more than once for a single step: the user may correct the entry, or step back and forward. The point is only reset when it is reassigned as a whole, in the branch that handles Use_BucketForm_*, CoordinateForm_* and the EnterCoordinateForm_* cases. So every extra call compounds.

I want the height to apply to a fixed base. I'll keep two doubles, dBaseZ_1 and dBaseZ_2. Each one records ValueIncoming.Z at the moment the point is assigned in those coordinate cases. The digging-height cases then become base minus height. I considered remembering the last height and adding it back before subtracting the new one. That needs extra state and still breaks if the point is re-read in between. Keeping the raw Z is simpler and resets on its own whenever a fresh bucket reading or typed coordinate replaces the point.

One edge case needs a look. If a digging-height step could run before its point has ever been assigned, the base is still 0, and the result would be minus the height rather than the old Z minus the height. The wizard order suggests the point is always set first, but I'll confirm this. The summary comment needs rewording to describe the single application.

While I'm in the navigation switch, case 6 in the branch that goes to EnterCoordinateForm_2_Z at case 5 points at GradeSideways. It should probably point at EnterGradeSideways, the typed-entry variant, to stay on the manual-entry path.

The same subtract-in-place pattern exists in the other dual-grade, profile and wall wizards, and they get the same fix. In the wall wizard whose setter has a separate case per form, I need to check that every case that assigns a point also records the base. That includes the CoordinateForm_* and EnterCoordinateForm_* cases, not just the bucket ones.

Tests should pin down these behaviours:
- Z 12.0 with 1.5 applied twice gives 10.5.
- 1.5 followed by 1.0 gives 11.0.
- A height of 0 restores 12.0.
- Re-setting the point then applying a height works from the new Z.
- Case 6 on that branch navigates to EnterGradeSideways.